The octree quantizer loses colours. When a reduction merges some of a node's leaf children into the node but other children remain, the merged pixels are not counted as a leaf and never reach the palette, so a lone red pixel among blues can vanish. ReduceSingles can also drop a whole branch of real leaves when the branch node itself holds no pixels. Separately, calling GeneratePalette twice on the same tree gives a different palette the second time. Merged pixels should always be counted and listed, branches should survive, and palette generation should be repeatable.

Today CountLeaves returns 1 for a childless node and otherwise just the sum over its children. ListColors writes a palette entry only when branches is 0. A node that has absorbed pixels from a merged leaf while still keeping other children therefore holds real lRefs and channel sums that are neither counted nor listed. In ReduceSingles, the fold condition is only lRefs <= 1. An inner node usually has lRefs 0, so a child that is only a branch gets folded, and its sums, multiplied by 0, vanish together with the leaves under it. GeneratePalette relies on numColors already being zero, so a second call appends after the first call's entries.

I treat "holds pixels" as its own state, separate from "has no children". CountLeaves adds one when lRefs > 0 on a node with children. ListColors emits an entry when branches is 0 or lRefs > 0. The two must stay in step, because the 256-entry limit that GeneratePalette relies on is checked through CountLeaves. The lRefs > 0 condition also keeps the division safe for inner nodes. For ReduceSingles I fold a child only if all of its octChildren are null. Its lRefs is then at most 1, so multiplying the sums leaves them unchanged. Branch children keep their subtrees. GeneratePalette resets numColors to zero before listing. This is simpler than asking callers to reset shared static state.

The tests should build a depth-1 tree with one red and two blue pixels and run ReduceMinimal(3). They should expect two leaves and red among the first two palette entries. A depth-2 tree put through ReduceSingles should still account for all three pixels. Generating the palette twice from the same tree should give equal entries.